The message-in-a-thread interface that every device backend implements is called EEI, a name that says nothing about what it represents. It appears in send-method return types, in the collection base-class type arguments, in the explicit ZDI implementations and in the message classes' interface lists. Readers have to chase the definition to learn that it is a single message within a thread. I want the interface to carry a descriptive name consistently across every backend: this file, the SMS lists, the BlackBerry and Windows Phone ones. Behaviour must stay exactly as it is.

Right now the abstraction for one message inside a conversation is the interface EEI. This file references it in five kinds of places. The first is the return type of LO on the thread, which only throws NotSupportedException. The second is the element-interface argument of ThreadMessageList's base class PUB<ThreadMessage, EEI>. The third is the explicit ZDI members OD, I, RN and get_SN. The fourth is the loop variable in the unread counter NHB, which counts entries where UP is false. The last is ThreadMessage's interface list, together with its explicit FBB attachment property. ND also casts its source to EEI, and its doc comment names the interface. None of this is wrong behaviourally. The name is simply opaque, so the only problem is readability.

The remedy is a plain rename to IThreadMessage. Its I-prefix matches neighbours like IIntIdentifiable and IDeviceTask, and it says precisely "a message in a thread." I considered leaving EEI and adding a doc comment, or introducing IThreadMessage as a derived alias. The alias would mean two names for one concept. Explicit implementations such as ZDI.RN and IThreadMessage.FBB would then be split between old and new names. A clean rename keeps a single name.

The rename has to be total, because explicit interface implementations bind by the interface's exact name. EEI.FBB must become IThreadMessage.FBB. The ZDI members must match whatever signature ZDI declares, so ZDI itself needs the new type. The same goes for PUB's generic argument, or the explicit get_SN and RN won't line up. The other backends change in lockstep. These are the SMS list and item, the BlackBerry 10 SmsItemList with its ZDI.this indexer, and WinPhoneSmsItemList with WinPhoneSmsItem. The interface declaration and any consumers elsewhere in the project still need a look. A missed reference would simply fail to compile, which is a useful safety net. Text inside comments won't be caught that way, so I'll update prose like ND's summary by hand.

The as-cast in ND keeps its semantics. A source that isn't the interface still leaves the message unchanged, and the FEI-only copy of MIME type and payload is untouched. The NHB count, the NotSupportedException in LO and the Sent status in I stay as they are. For tests, I'd pin down existing behaviour rather than the rename. NHB should count only entries with UP false. The explicit ZDI.OD, RN and get_SN should reach the same objects as the public members. FBB through the interface should return the attachments list. ND should copy fields from an interface-typed source and ignore other objects.